The combat tests only exercise pieces of the game in isolation. The skill button test creates a bare PlayController, forces its initialised flag through reflection and instantiates the skill pad by hand. Nothing checks that the real server messages put a player into the world with a working skill bar. Nothing checks that monsters appear and disappear when the server says they enter or leave the zone. I want tests that drive these flows only through server messages and UI clicks, the way a real session does, so regressions in world entry and monster handling are caught.

Today the skill test takes a shortcut. It builds a GameObject named "Player", adds a PlayController, and sets the private IsInitial field on BaseController by reflection. It loads "UI/PlayerSkillUseController" from Resources, parents it under GUIManager, calls AddSkill(101) directly, and then clicks the button. So it proves the pad's own wiring, but not that s2c_role_info and s2c_skill_list build the player and fill the bar. A test that pokes private state can pass while the real message path is broken. That matters most here, because the flow is what players actually hit.

I'll rewrite that test to send s2c_role_info with carr 1 and sex 1, then s2c_skill_list holding skill 101. After that it checks several things:
- the Player object holds the model clone role_1_1(Clone);
- the skill pad under UI Root/MainGUIPanel/skillPad shows the skill_fireball icon on skillbutton1;
- clicking skillbtn still produces c2s_cast_skill with sid 101 and to_iid 0.

These checks fix the model naming from career and sex, and the pad's place in the main GUI panel rather than a hand-parented "SkillPad". Whatever handles those messages probably has to create MainGUIPanel and its skillPad child, and make the player controller usable without the reflection hack. I still need to look at where that happens.

For monsters, I'll send s2c_monster_enter_zone with two entries. One is full (iid 801, mid 1001, x 1000, y 2000, hp and max_hp). The other is minimal (iid 802, mid 1002 only), to cover missing optional fields. The test expects:
- a Monster_801 object holding model_3001(Clone), which pins the mid-to-model lookup;
- MonsterManager.Instance.MonsterControllers[801] at (10, 0, 20), which pins the scale from server units to world units and that y maps to z.

Then s2c_monster_leave_zone for iid 801 must remove Monster_801 and leave Monster_802 in place. That is the edge case I care about: leaving removes only the listed iids. It also checks that the sparse entry still spawns.

The file's header comment should describe the wider scope: entering the world and monsters coming and going, alongside the ride trial and get-stronger scan.